When a device request fails with the error code STUDIO_HANDOFF_RETRY, the page gets only the generic DEVICE_REQUEST_FAILED. The page then cannot tell that it should simply retry the studio handoff, and the user sees a generic failure instead of a recoverable one. That code should reach the page unchanged, the same way the other listed device error codes already do.

In PresenceBridge, the catch block for a failed device request serializes a body with an `error` field. It answers with status 409 and records the "device_request_rejected" diagnostic event. The exception message is echoed only when it is one of a fixed set: ENGINE_NOT_READY, ACCOUNT_MISMATCH, DEVICE_LOCAL_SYNC_FAILED, PAIRING_EXPIRED, DEVICE_LIMIT_REACHED, DEVICE_LIMIT_EXCEEDED, SUBSCRIPTION_REQUIRED, DEVICE_CREDENTIAL_CHANGED and TRANSFER_RETRY. Any other message becomes DEVICE_REQUEST_FAILED. STUDIO_HANDOFF_RETRY is not in the set, so it gets swallowed.

The fix is to add STUDIO_HANDOFF_RETRY to the allow-list pattern. I keep the explicit list instead of echoing every message, because the comment states that only listed codes reach the page. The status and diagnostic event stay the same. I still need to check where STUDIO_HANDOFF_RETRY is thrown, and that the page treats it as retryable the way it probably treats TRANSFER_RETRY.

A test should trigger a device request that fails with exactly that message and pin two things: the 409 body carries "STUDIO_HANDOFF_RETRY", and an unlisted message still maps to DEVICE_REQUEST_FAILED.